When the client runs on a machine whose culture uses a comma as the decimal separator, the return-items request sends OrderTotal in that local format, for example "12,50". The server can then misread or reject the amount. OrderTotal should always be sent in one culture-independent format, whatever the host locale.

ProcessItemsReturnRequest builds a PUT to "/orders/{id}/return/{items}" and fills the id and items segments. It then adds OrderTotal as a parameter from amount.ToString(). That parameterless overload uses the current thread culture. On de-DE, fr-FR and similar cultures the decimal separator is a comma, and some cultures also differ in other number formatting. So the wire value depends on where the client runs, not on what the API expects. The fix is to format the decimal with CultureInfo.InvariantCulture, which gives a period separator and no grouping. I am choosing that over changing the thread culture globally or adding a formatting helper in the Extensions namespace. The first is invasive, and the second is more than one call site needs. Other requests that format decimals or dates with a bare ToString() probably have the same issue and are worth a look.

A test should set CurrentCulture to something like de-DE, build the request with an amount such as 12.5m, and assert that OrderTotal is "12.5". It should also cover a negative value and a whole number, so we know the format is stable across cultures.